The data-loading routine that opens a table and then looks up its linked record no longer matches the table API it calls. It uses member names the table type apparently no longer has or means differently. It needs to build and behave as before: show a message when the first load is empty, return silently when no linked record exists, and read the linked id as text.

Right now the method opens `table` with the filter and checks `table.Count <= 0` to decide whether to show the `VelrinexMessageBox` and return. It then checks `resultTable.Count <= 0` to end silently. After that it takes `resultTable.Fields[...].Value` and assigns it directly to the string `resultId`. The table type probably exposes its number of rows as `RowCount` now, so `Count` is either gone or means something else, such as a field count. `Value` is likely an object rather than a string, so assigning it to a string no longer compiles. I switch both emptiness checks to `RowCount` and read the id through `ValueString`.

I leave the `Guid` construction alone. It calls `.Value.ToString()`, which still works on an object. The comparisons keep `<= 0` exactly as they are. A test should check three things: an empty first load shows the message, an empty linked lookup returns without a message, and a populated result produces the expected `resultId` string.